The compile command only handles classic HMI targets. A WinCC Unified HMI is skipped when the whole project is compiled, and `--hmi=` can't select it. As a result, broken Unified alarms, such as a discrete alarm whose raised-state tag doesn't exist, go unreported in the console and in the result JSON. Compile should cover Unified HMIs and report their errors under the HMI's name.

Right now the service's compile path adds `Targets<HmiTarget>()` when no PLC or HMI is given. It resolves `--hmi` through `Hmi(hmi)`, which probably only knows classic targets. Unified software isn't an `HmiTarget`, so it is never collected. I'll collect `Targets<Software>()` and keep anything that is an `HmiTarget` or whose runtime type's full name contains "Unified", compared case-insensitively. Matching on the type name keeps me from binding to a Unified-specific Openness type. For a named HMI I pick from that same list through `TargetResolver.Pick`, with name and item/device aliases, so `--hmi` matches the same set that "all" compiles. An empty list throws `NotSupportedException` with a clear message instead of failing inside the resolver. The PLC branch stays as it is.

The test should pin the end-to-end behaviour. I add a Unified device to the project XML, `Panel_U`/`RT_U` with software `HMI_U`, plus a discrete alarm `A1` whose `RaisedStateTag` is `Ghost`. The existing bad FC still makes the exit code 2. I assert three things: `--hmi=HMI_U` output names `"Ghost"`, the full compile's result JSON ends with a message whose `target` is `HMI_U`, and the first message is still the FC_Bad network-1 error. Because the messages are now several, `Single()` has to become `First()`/`Last()`. That also assumes PLC messages come before HMI ones, which matches the order softwares are added.